In the CSV helpers, the array that holds the text split into lines is named as if it held columns, which misreads against the row/column loops and the "row by column" comments around it. CSVLoad also keeps a pointless temporary before returning. Please tidy the naming so readers can follow the row/column logic, with no change to what the loader returns.

SplitCsvGrid splits the text on '\n' into csvRetu and runs SplitCsvLine over each entry, first to find the widest line and then to fill csvData row by row. Every entry in that array is a line, so a row, yet the name reads as "columns". The next loop already names each split line strGyo, and the array's first dimension is the row count, so the mismatch makes the sizing hard to check. I rename the array to csvGyo so it matches strGyo and the row-by-column comment. In CSVLoad I return SplitCsvGrid(csvtext.text) directly and drop the strCvs temporary. A similar rename, scTmp to uisTmp for a UISprite, goes along elsewhere.

This is a rename only. Every use of the array has to change at once: the widest-line loop, the csvData size, and the fill loop. I keep the logic the same, including the Length-1 and colcount-1 bounds and the '\r' that stays on lines. Whether those bounds are right is a separate question and still needs a look, but not here. A test should feed a few CSV strings, including ragged lines and '\r\n' endings, and check that SplitCsvGrid and CSVLoad give the same dimensions and cell values as before.